Two menu and control bugs need fixing. Pressing Next on the World Cup group stage screen opens the main menu but leaves the group stage window visible on top of it. The Defence control plays a cover drive instead of a defensive stroke. Each button should do what it says.

In NGUI_Manager, MainMenu_Worldcup_GroupStage_Next_Click turns mainMenu_MainButtons.Window on. It then turns off mainMenu_WorldCup_TeamSelection.Window, which is probably already hidden by this point. The group stage window, which is the one actually on screen, stays active. This looks like a copy-paste slip from the team selection handler. The fix is to deactivate mainMenu_WorldCup_Groupstage.Window instead. Hiding both windows would also work, but it would hide the mistake rather than fix it.

controll_Defence calls batsman.Play_CoverDrive(), so Defence and the cover drive control give the same shot. Batsman already has a NormalPlayed shot, so Defence should call Play_NormalPlayed. Batsman also cancels any pending ResetShot before it schedules a new one, so pressing shots quickly one after another resets cleanly. A test should check that after Next only the main buttons window is active, and that Defence sets CurrentShotType to "NormalPlayed".